Copying a record (it copies three tables) fails, or runs outside the transaction it opens. The commands run on the connection but are never enlisted in that transaction. So a failure part-way through can leave a half-finished copy behind. The whole copy should commit or roll back as one unit.

Right now the method clears parameters on `cmd`, calls `_con.BeginTransaction()` and keeps the result in `trans`. It then runs its deletes and inserts through `cmd` and `cmd1` without ever assigning `trans` to them. In ADO.NET a command on a connection with a pending local transaction must have its Transaction property set. Otherwise it probably throws, or at least does not join the transaction. That breaks the intent of the comment saying any exception before `trans.Commit()` rolls back the whole copy.

The fix is to set `cmd.Transaction` and `cmd1.Transaction` to `trans` right after it begins. I clear both again once the transaction is finished. These command objects are fields reused by other operations, so a stale, disposed transaction left on them would break later calls. I clear them right after the commit, before `ultraGrid1_refresh()` runs queries, and again in a finally block so the rollback path is covered too. A test should force an exception on the second or third table and confirm that nothing from the first table remains. It should also confirm that later commands still work.